The lap splice DTO's minimum and maximum strength values are tagged as lengths for unit conversion, so users working in non-default units get wrong strength limits. They should convert as pressures, like material yield strength does, so displayed and entered limits stay correct.

In the lap splice DTO, both StrengthMinimun and StrengthMaximum carry a Quantity attribute set to QuantityAttribute.QuantityType.Length. Its doc comment even notes that this differs from MaterialYield in InsertMaterialDTO, which is tagged as Pressure. A strength limit is a stress value, so whatever unit-conversion machinery reads this attribute probably scales these two fields by a length factor instead of a pressure factor. That gives nonsense values whenever the unit system is not the base one. The fix is to tag both properties as Pressure and reword the summary so it states the new tagging and no longer calls out a difference from MaterialYield. I am leaving the misspelled StrengthMinimun name alone, because renaming it would break its callers and any serialized data.

Nothing else in this file needs to change. Still, I should check whether any caller compensated for the Length tagging by converting these values by hand, since that would now convert them twice. A test should set a non-base unit system, such as imperial, and assert that StrengthMinimun and StrengthMaximum convert with the same factor as MaterialYield. It should also check that the base-unit values are unchanged.